On the saved impact analyses page in the personal space, users have no grid-toolbar delete tool for their saved analyses. We want a delete tool in the grid's toolbar. It should start disabled and become enabled when rows are selected. Clicking it should open a confirmation pop-in before anything is deleted, the same way the My Demands page lets users remove their own items.

The view tests in this class render real Razor output through ViewRenderingTests.Render and check it with string or regex matches. The existing test for the user's demands already checks a selectable grid and a delete button wired to a script function. The saved impact analyses page, served by UserImpactAnalysisController.Index in the PersonalSpace area, needs the same kind of feature. Here it goes as a custom tool inside the grid's toolbar, not as a standalone button. I'll add it as a toolbar item with id delete-impact-analysis-btn and a custom-btn-disabled class, which the page script probably removes when the selection changes. Its onclick calls showDialog with the id of a popin dialog rendered on the same page. The dialog, the script that toggles the disabled class, and the actual delete call all still need to be written in the view and its script.

The test should pin down the wiring, not the exact markup. I match the toolbar item with a regex that allows extra classes around custom-btn-disabled. The regex also accepts the HTML-encoded quotes (&#x27;) that Razor emits inside the onclick attribute, and it captures the dialog id. I then assert that a div with that captured id and class popin exists. This way the test fails if the button points at a dialog that was never rendered, and it does not hard-code the dialog's name. That needs System.Text.RegularExpressions in the test file.